When a user signs in while a pre-logon tunnel is still up, the tray's automatic connection logic does not decide what happens to that tunnel. It may leave the pre-logon connection running when it should be handed over, or fail to hand over to the user's own profile. What is wanted is a guarded handover at sign-in. Keep the pre-logon tunnel and retry until a handover is possible, disconnect it for the signed-in user when that is the right outcome, or replace it with the user's automatic profile. The choice should follow the detected network fabric, so users are not left stranded or double-tunnelled.

TryAutoConnectAsync runs under checkInLock. It picks the best automatic candidate by GetAutomaticConnectionPriority and then by display name. If there is no candidate it records a "no assigned profile" decision, and otherwise it connects. Nothing looks at preLogonHandoverPending, so the pre-logon tunnel is treated like any other state. The user-session path never decides deliberately whether to keep it, tear it down, or replace it.

I'll put a branch right after candidate selection, gated on preLogonHandoverPending, and let AutomaticTunnelHandoverPolicy.Decide make the call. Keeping the rule in that policy avoids scattering conditions through this method. Decide needs a fabric state. I'll use the service's fabricState when it parses to something other than Indeterminate. Otherwise I'll run UnderlayFabricDetector.DetectAsync over the candidate's OffFabricDetectionRules, mapped with ToMachineFabricDetectionRule, and use an empty rule set when there is no candidate. The detector's result state is converted to FabricDetectionState by name, so the two enums must keep matching member names; that is worth checking. For the other inputs I pass: whether the client is connected; true for "user present", since the tray runs in the signed-in session; whether a candidate exists; and whether no automatic user-session profile exists at all.

KeepPreLogonAndRetry records a decision and returns it. DisconnectPreLogon calls tunnelServiceClient.DisconnectAsync. Only when that succeeds does it clear the active connection, save state and raise ConnectionStateChanged. It returns a success or failure message either way, because the method contract now covers pre-logon disconnects as well as connection attempts, so the doc comment changes too. ReplaceWithUserProfile falls through to the normal connect path. None of this may take checkInLock. Tests should pin down three things. The service fabric state wins over local detection unless it is Indeterminate. A failed disconnect leaves state untouched and surfaces the service message. With no candidate and Replace not chosen, the result is a handover decision rather than the "no assigned profile" text.